The room editor tab looks broken. Its captions ("Heat Loss Intensity", "Floor Surface Temp." and others) come out in a large bold face and are cut off, while the zone editor next to it uses a small, tidy font. The room editor should use the same font as the zone editor, and every caption and value label should show in full, whatever the host tab does or does not set. Users read these labels to understand the room's inputs and results, so clipped text makes the screen hard to use.

RoomInterfaceControl never sets its own Font. It builds its layout in InitializeComponent with fixed pixel positions: captions at x 8 with width 150, input boxes and value labels starting at x 160, unit labels at 245, the "More..." and "Edit..." buttons at 345, and "Heat Loss..." at 325. A WinForms control with no font of its own takes its parent's font. In the main form the zone tab sets Lucida Console 8.25, but the room tab sets nothing, so the room control inherits the tab control's font, Corbel 14.25 bold. Captions sized for a small font cannot fit 150 pixels in that face, and they get clipped.

I could give the room tab a font in the main form's designer code, to match the zone tab. That would fix this one place, but the control would still depend on wherever it is hosted, and the next host would bring the problem back. I would rather have the control set its own font to the zone editor's Lucida Console 8.25 in its constructor. That way it looks the same in any parent, and I will leave a comment explaining why it sets a font when its tab does not.

The order matters. The font has to be set before InitializeComponent runs, because lblResults gets its bold font from new Font(Font, FontStyle.Bold). If the base font were set later, that label would stay a bold copy of the default control font, since the control has no parent yet while its constructor runs. The labels made through AddLabel probably rely on inheriting the control's font, so setting it first covers them too. I still need to check that AddLabel does not set a font or an AutoSize of its own.

Even in Lucida Console, I can't be sure that 150 pixels holds the longest caption, probably one of the entries in the names array. I will widen every caption to 180 and move everything to its right by the same 30 pixels. Input boxes, value labels and the combo box move to 190, unit labels to 275, the More/Edit buttons to 375, and Heat Loss to 355. The value labels and lblFloorCoverings keep their widths and move with the column. The rightmost edge becomes 375 plus the 70-pixel button width, so the host tab's size and AutoScroll setting should still show everything. The tab's configured size is worth checking.

A test should build the same setup the main form's designer code does: a tab control in bold Corbel 14.25, a zone tab with Lucida Console, a room tab with no font and AutoScroll, a ZoneInterfaceControl on one and a RoomInterfaceControl on the other, and the room tab selected and shown. It needs a real project, with a zone and its first room selected, so that RefreshForms fills in the value labels. The test should assert that the room control's font equals the zone control's font. It should also check that every Label on the room control has a PreferredSize that fits inside its actual size, both width and height, and name the offending text when one does not. Finally it should check that lblSurfaceTemp is not empty, so the size check is run against real results and not only blank labels.

The zone options dialog, ZoneMatrialsForm, has a similar layout problem but a separate cause, which I expect to fix on its own. Its client size is set after its anchored controls are added, so their distance to the edges is measured from the default size. Its test should click OK and Cancel only where they really sit inside the client area.